Looking up a named connection string can go wrong silently. If the name isn't in the configuration, the lookup still returns an object, and that object carries the values of the last configured entry, so a typo ends up connecting to the wrong database. Any error during the lookup is also swallowed. Instead, an unknown name should come back blank, and real failures should reach the caller.

Right now the getter walks ConfigurationManager.ConnectionStrings and writes Name, Provider and OrginalConnectionString into returnvalue on every pass. It returns early when an entry matches. When nothing matches, the loop simply ends and returnvalue still holds the last entry. The catch block is empty, so even the exception thrown for an empty list never reaches the caller, who gets an object back regardless. The smallest fix is to leave the loop as it is and replace returnvalue with a fresh DataBaseConnection once the loop finishes without a match. I could track a separate found variable instead, but resetting the object keeps the early-return shape intact. The catch gets a bare throw so the original stack trace survives.

Callers that relied on always getting an object will now see exceptions, so those call sites probably need a look. The existing test that expects "Missing" to yield "Broken" and "System.Data.SqlClient" must flip to expect null Name and Provider. The case where an invalid cipher gives an empty string should keep passing.